When setup of this data object fails, for example because a country name appears twice in RegionalizationFull, the error is silently swallowed. The object ends up half-built, with null history contexts and no region mapping, and callers only fail later on first use. Setup failures should surface immediately to whoever constructs the object.

Right now the setup block opens an IFsContext and builds _regionalization with ToDictionary, plus other initialization. Everything sits inside a try whose catch only copies e.Message into a local and carries on. A duplicate CountryName makes ToDictionary throw, and the catch hides it. The object then exists with some fields at their defaults and the history contexts null. The real cause is lost, and the eventual failure shows up far from where it started. I want the catch to rethrow with a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception type or adding a validity flag would mean more surface for callers to check, and a flag is easy to ignore. The finally block still runs before the exception leaves. The comments describing the swallowing behavior need updating to match.

Callers that used to get a partly usable object on failure will now get an exception instead. I probably need to check whether any of them relied on the old behavior. A test should feed RegionalizationFull a duplicate country name and assert that construction throws the original ArgumentException. It should also check that a clean dataset still initializes the mapping.